When a trade involves a ware type that neither economy lists in its sell rates, a player-side deal fails at the price-update step after the money has already moved. Such a trade should go through at the plain price, with no rate adjusted. That behaviour should also be covered by a test.

After a successful deal, the trade logic in Tradeble looks up the ware's rate with SellRates.Find on the buyer's economy when IsPlayer is set, and on the seller's economy otherwise. It then calls UpdatePrice on whatever comes back. If the economy has no rate for that ware type, Find returns null and the call throws. This happens after the money has changed hands and before the success log. I'll make both lookups null-conditional so a missing rate just means there is no price to move. I don't want a guard earlier in the flow, because the rest of the trade already works with a bare price.

The test passes null rates for both sides, uses 100 money, a one-slot ware array, and the player flag set to true, then calls TryTrade. It checks that the seller ends with 1 and the buyer with 99, so the deal completed at the bare price of 1 and didn't throw. This exercises the IsPlayer branch. The non-player branch gets the same fix but isn't exercised here. The Trade helper probably needs to accept null rates, and I should check that before relying on it.